Tapping a tower that has already been built on a platform does not reliably select it. The tap tends to land on the platform underneath, so the player cannot choose the tower to inspect, upgrade or sell it. A tap on a placed tower should pick that tower. The placeholder tower prefabs need to behave this way in the host scenes so that scripted "tap X Z" checks exercise tower selection the way a player would. While in this area, drop leftover state and imports that the setup code no longer needs.

Each tower prefab is built by Tower(type) through Prefab(type.ToString(), typeof(BoxCollider)), so it gets a collider at its default size. The tower sits on its platform, and that plain box probably lies level with or inside the platform's collider, so the pick ray reaches the platform first and the tap goes to it. The fix I want is small and local: add the BoxCollider myself and set its size to 1, 3, 1. The box then rises above the platform and is what a downward tap hits first. I could instead filter the raycast by layer in the picking code, but that code is shared. Changing the placeholder prefab keeps the fix where the problem is. The width stays at 1, so a tower's box should not spread over neighbouring cells. I'll note the intent in a comment next to the size.

While I'm here, the static towerPrefabs list exists only to be handed to towerDB.towerList. I can add each Tower(type) straight into towerDB.towerList and drop the field and the System.Collections.Generic import. This only works if TowerDB initialises towerList to an empty list instead of leaving it null, and I still need to check that. The same import looks unused in the placeholder helpers and the script runner, so it can go there too. There is also a stray blank line at the end of a scene builder to remove.

A test should build a tower on a platform, issue a tap at its X Z, and check that the tower is the selection and not the platform. A second tap on an empty platform should still pick the platform.